In the log viewer, the menu item fields and their click handlers are named the wrong way round. The item called saveAsMenuItem is really "上書き保存(&S)", with Ctrl+S, and saves over the open file. The item called saveMenuItem is really "名前を付けて保存(&A)". Anyone reading the code, or writing tests that click items by name, gets misled. A few local variables are also named in confusing ways. I want every name to match what it does, so the code reads honestly. Nothing the user sees or does should change.

Right now the form declares saveAsMenuItem and saveMenuItem and builds them in InitializeComponent. saveAsMenuItem gets Index 2, Shortcut CtrlS, the text "上書き保存(&S)" and the handler saveAsMenuItem_Click, which calls DoSave(this.openFileDialog1.FileName). saveMenuItem gets Index 3, the text "名前を付けて保存(&A)" and the handler saveMenuItem_Click, which opens saveFileDialog1. The save toolbar button routes to saveAsMenuItem_Click, so it does the overwrite. The behaviour is correct. Only the names are swapped: "saveAs" means overwrite here, and "save" means save-as.

The fix is to swap the names everywhere and leave the behaviour alone. The alternative the code seems to invite is changing the Text, Shortcut and Index values so they fit the existing names. That would move Ctrl+S and the 上書き保存 label onto the dialog-based save, which is a user-visible regression. So I swap the field declarations, their construction, their order in fileMenuItem.MenuItems.AddRange, the designer blocks, and the two handler method names. The menu still shows 上書き保存 at index 2 with Ctrl+S and 名前を付けて保存 at index 3. The toolbar's saveToolBarButton branch then calls saveMenuItem_Click, which is still the overwrite.

Every other reference to the two fields has to follow the swap. That covers DoNoLogMenuSetting, DoHasLogMenuSetting, and the empty-log branch that re-enables both items after DoNoLogMenuSetting. Those places set both items to the same Enabled value, so only the statement order changes and behaviour is unaffected. I also need to search the rest of the project for the old names, since anything that looks controls up by field name will break. The tests click "saveAsMenuItem" for the overwrite and "saveMenuItem" inside AnswerFileDialog for the copy. Those strings have to be swapped too, or they will exercise the wrong action.

While I'm renaming, I'm fixing a few other misleading locals. In DoMainResourceWrite the ResourceWriter is held in a variable called rd, which reads like a reader, so it becomes rw. In the log parser, the loop variable holds the start of each mail block, found with IndexOf(head, oneMailEnd). It feeds headerStart, headerEnd, the account substring and SplitText, so it becomes oneMailStart. That name is used in place of loop without a new declaration, so it is probably already declared next to oneMailEnd. I need to confirm that, and confirm it isn't used for anything else that would clash, before I drop loop. The logic stays the same: stop when the index is -1, and keep the same substring arithmetic.

The date-parsing helper in the other file has the same problem. index is really a field offset, set to -1 when the first token has no comma, meaning no weekday, so it becomes offset. dataSt2 holds the zero-padded day, so it becomes daySt. dataSt3 becomes timeSt. Every dateStAr[n+index] access there needs the same rename, including the zone-token checks against 5+offset.

Since this should be a pure rename, the tests' job is to show nothing moved. The overwrite case should click saveMenuItem after a deletion, reopen the log, and see only the remaining rows. The save-as case should answer the file dialog through saveAsMenuItem and check that the dialog's FileName becomes the copy path and that the copy matches the log. I'd also like checks that Ctrl+S is still bound to the overwrite item and that the toolbar save button still overwrites rather than showing a dialog.